In the order creation code, each of the two order-insert paths puts the result of the order-number stored procedure into a throwaway local before reading the order number from it. This is part of a wider cleanup of single-use locals. The order number should be read in place, and behaviour must stay exactly the same.

In both order-insert paths, the code sets each detail's Amount from UnitPrice times Quantity and sums those into TotalAmount. It then calls _rep.ExcuteStoreProcedure<DoOrder> with "sp_GenerateOrderNo" and null parameters, stores the result in out1, and assigns model.OrderNo from out1.FirstOrDefault()?.OrderNo before Insert and SaveChanges. The out1 variable is used once and adds nothing, and the same cleanup is being done for similar single-use locals elsewhere in the domain and service layers. I'll chain FirstOrDefault straight onto the procedure call in both places.

This is purely cosmetic. The procedure is still called exactly once per insert, and in the same order relative to Insert. The null-conditional access still leaves OrderNo null if the procedure returns no rows. If the result is lazily enumerated, FirstOrDefault is still the single enumeration. I'm not pulling the duplicated block into a helper, because that would go beyond the scope of this cleanup. Any existing tests that check OrderNo after creation, including the empty-result case, should still pass unchanged.